The work-item code that links Enterprise Architect elements to Team System has small readability problems. A visibility flag is set through a redundant ternary. Tagged-value variables are declared as null and then assigned on the next line, and one of those declarations is indented with a tab instead of spaces. A short counter is incremented through an explicit cast. The goal is to tidy these spots into idiomatic, consistently formatted C# without changing behaviour, so the save, link and delete paths are easier to read and review.

In SetInfoText the visibility is computed as String.IsNullOrEmpty(strText) ? false : true, which is just the negation of the check, so I write it as !String.IsNullOrEmpty(strText). There are two places that create a tag to link an element. One is after workItemFormControl1.Item.Save(), and the other is in the loop that adds an id when bExist is false and IsValidWorkItem accepts it. In both, pNewT is declared as null and then assigned from TaggedValues.AddNew on the following line. The one after Save() is also indented with a tab, which breaks the space indentation around it. I fold each into a single declaration with initialiser. The direct cast to EA.TaggedValue stays, so a wrong return type still throws at the cast and does not turn into a null. Another file has the same two-line pattern using the "as" form, and I collapse that one too, keeping "as".

In the delete loop, nKey = (short)(nKey + 1) becomes nKey++. For a short, ++ includes the narrowing conversion implicitly, so the result is the same, including wrap-around at the type's limit. Nothing else needs changing. No new test logic is needed. Existing checks on creating a work item, linking it by TagName, and deleting matching tags from the highest index down should still pass unchanged.